When saving a system definition in the MEP system catalog gets refused because its code is already taken, other systems still lose keywords. For example, adding "中水" with code "J" and the keyword "热水" fails with "代号「J」已被「给水」占用", yet 采暖 has already had "热水" stripped. A refused save should leave the catalog exactly as it was.

Right now Upsert builds the set of claimed words from the incoming definition's keywords, plus the old name when a system is being renamed. It then walks through every other system in Systems and rewrites its Keywords to drop anything equal to a claimed word once trimmed. Only after that does it check whether the code is unique. If some other system already owns incoming.Code, the method sets the error and returns null, but the keyword stripping has already happened. Those systems stay changed even though nothing got saved. The problem is the order of the steps: a change that only makes sense once the save goes ahead runs before a check that can still reject it.

The simplest fix is to move the stripping loop so it runs after the code-ownership check and just before the branch that inserts or updates. Then the failure path returns before any other system is touched. I could instead collect the pending keyword changes and apply them at the end, but moving the loop is enough, because claims is already built earlier and the loop needs nothing that the code check produces. Any validation that runs before the code check is probably fine as it is, though I should confirm nothing between the two mutates the catalog. The test should add a system whose code is already taken (J, owned by 给水) with a keyword 采暖 owns ("热水"), assert that the result is null with that exact error, and assert that 采暖 still lists "热水".